The client data model holds a single notice-bar text (PCNotice) but has nowhere to keep a separate block of usage or operating instructions delivered alongside it. Users need to see those instructions, so the model must carry that text as a field of its own.

The class is a plain data holder in the PELTEFEN namespace with private string backing fields and matching public properties for devid, email, username and PCNotice, which is commented as the notice-bar copy. The instructions text is a separate piece of copy, and pushing it into PCNotice would mix two unrelated strings in one field. So I follow the existing pattern: a private string backing field commented as the operating-method copy, plus a public PCNoticex property with the same get/set shape as its neighbours. I keep the x suffix because it is probably the key name the incoming data uses, though that still needs checking.

The new property starts as null, like the others, so any UI that shows it must cope with a missing value. Other code still has to fill it from wherever PCNotice comes from and display it. A test should check that serializing or populating the object round-trips PCNoticex without touching PCNotice.